When a user's failed login hits the lockout limit, the login screen shows the wrong message. It says there are attempts left instead of saying the account is now locked. The user should see the locked message whenever the account is locked, so they know to try again later.

In the failed-password branch of LoginViewModel, I call AccessFailedAsync and then work out the attempts left as MaxFailedAccessAttempts minus user.AccessFailedCount. If that result is not positive, the user sees the "account locked" text. The trouble is that once the failure count reaches the limit, AccessFailedAsync locks the account and resets AccessFailedCount to 0. So on the failure that locks the account, the subtraction gives the full maximum. The user is told they have every attempt left, even though they are now locked out.

Instead of rebuilding the count, I'll ask the manager directly with IsLockedOutAsync after the failure. If it returns true, I force remaining to 0. Otherwise I keep the subtraction, which is still correct below the limit. This relies on the actual lockout state rather than the counter's behavior at the limit. I'll update the comment to explain the reset. A test should run up to the limit and check that the final failure shows the locked message, and that an earlier failure still shows the correct count.